When entries are inserted into or removed from a TileCombo's item list ahead of the selected entry, the selection slides onto a different entry. An edit form's gender box can then silently show, and save, the wrong value. The selection should stay on the same entry.

TileCombo keeps its selection as an index, `_sel`. Today `内容变了` only clamps `_sel` to the last item, syncs the edit box, refits the width and then redraws. Inserting at or before the selected index therefore leaves `_sel` pointing at whatever now sits there, and removing an earlier item does the same in the other direction. I could store the selected object instead. But `_sel`, `SelectedIndex` and the popup's `列表.选中` are all index-based, so it is less intrusive to let `内容变了` take a position and a delta, +1 or -1. When the change lands at or before `_sel`, I shift it by the delta. If the removed item is the selected one, I clear the selection to -1. I also compare the selected item before and after, and call `通知()` only when it really changed.

The defaults (position -1, delta 0) keep the existing clamp for callers that pass nothing. The item collection's insert and remove paths probably need to pass the index and delta; I still need to check that wiring. The edit-form test should open a record whose gender is 女. It then inserts an entry at position 0 and asserts the selection is still 女, removes that entry and asserts it again.